The Excel basic-info import code has piled up using directives it no longer needs. Some of them also pull in namespaces that make `DbType` ambiguous, which is a compile hazard. I want the import files cleaned up so the files are easier to read and `DbType` always resolves to `System.Data.DbType`, without changing behaviour.

This file currently imports Galbenia.Web.Data, TelriDor.DataExtensions and its DataSetSchemaImport, the BIModel BasicInfo import model, TelriDor.Web.Tools, TelriDor.Web.DataAccess and its DB.Model, and TelriDor.Web.Extensions. The class seems to use none of them any more. The file also brings in System.Data, so a bare `DbType` can probably bind to a same-named type in one of the TelriDor or Galbenia namespaces, depending on which usings are present. Relying on import order is fragile. I'd rather pin the meaning with an explicit alias, `using DbType = System.Data.DbType`. That is clearer than fully qualifying every use site, and it is the same pattern the sibling import files are getting.

Before I drop each namespace I still need to check that nothing in the file references a type from it, including extension methods, which are easy to miss. The related import, WholeBill and Bill files get the same trimming and, where they use `DbType`, the same alias. The test that matters is the build itself. The solution has to compile without ambiguity errors, and the existing import paths need to keep running without any change in behaviour.